In the series challenge prize item, `Set` takes an `SCSeriesProgress` but calls the parameter `series`, and the actual series object is held in a one-letter local `s`. The two are easy to mix up, which makes the claimed, locked and animation logic hard to read. The names should say what each value is, and behaviour should stay exactly as it is.

Right now `Set(SCSeriesProgress series, ...)` calls `series.GetSeries()` and stores the result in `s`. It then uses `s` for the reward pack and for `HasCompletedSeries`, and uses `series` for `IsPrizeClaimed`. So the name "series" is on the progress object, while the real series is hidden behind `s`. A reader checking `!series.IsPrizeClaimed()` next to `HasCompletedSeries(s)` has to stop and work out which object is which. I'll rename the parameter to `progress` and the local to `series`, so the progress methods read as `progress.IsPrizeClaimed()` and the series methods read as `series.GetRewardPack()` and `HasCompletedSeries(series)`.

Only the names change. The null checks on `button`, `rewardImage`, `reward`, `claimed`, `locked` and `animationAvailable` stay as they are, and so do all the conditions. Unity doesn't serialize parameter or local names, so prefabs aren't affected. Callers probably pass the argument by position, but I should still check for any call that names `series:` explicitly. Nothing new needs a test. A quick manual check that the claimed, locked and available states show the same as before is enough. This matches the same kind of descriptive renaming going on in the other UI classes.